The site tests post tool-pane and feature forms through the site host, but every call has to wrap its names and values in a collection first. The test file carries two private helpers for this, both called `fields`, in different shapes. One takes alternating names and values; the other takes only a feature action. This duplication makes the post-back calls noisy and confusing to read. I'd like tests to hand the names and values straight to the post-back call, with no local wrapping helpers. The posted forms and every existing assertion must stay exactly as they are.

Today `PostBack(path, fields)` on the site host takes a `NameValueCollection`. It fetches the page and copies its hidden inputs into a fresh form, HTML-decoding each value and setting it by name through the indexer. It then appends the caller's collection with `form.Add(fields)` and posts to the decoded form action. Because of that signature, every test has to build a collection first. The test file has two private static `fields` helpers for it. The first takes `params string[]` and walks the array two at a time, adding name/value pairs. The second, near the end of the file, takes a single `action` string and returns a one-entry collection keyed `FeatureAction`. It sits in the class that runs the feature-deactivation checks.

The two helpers share a name but take different arguments. That is where the confusion comes from. The pair-walking logic also lives in the test rather than next to the code that consumes it. The feature helper hides the `FeatureAction` field name, so the call `fields(action)` doesn't say which form field is posted. Every other call spells out its field names inline.

The code already suggests the fix. The first helper's signature is exactly what callers want to write. So I'll give `PostBack` a `params string[] namesAndValues` parameter and move the pair loop into it, replacing `form.Add(fields)`. I'll update the comment to speak of names and values. I considered keeping a `NameValueCollection` overload next to the new one, but nothing would call it, and it would keep two ways of doing the same thing. A dictionary or tuple parameter would also work, but it would make call sites heavier than the flat alternating list the tests already use. With both helpers gone, `System.Collections.Specialized` is no longer needed in the test file. The host still builds a `NameValueCollection` internally, so its own imports stay as they are.

On edge cases, the loop reads `namesAndValues[i + 1]` while stepping `i` by two. An odd count therefore throws an index error on the last name. That matches the old helper exactly, and I'm not changing it. When a given name matches a hidden field, `Add` appends a second value rather than replacing the first. This is also what `form.Add(fields)` did before. So the posted body should come out identical for every existing call, hidden fields first and given fields after in call order. The feature case becomes an explicit `"FeatureAction", action` pair, which yields the same single entry.

Beyond this file, any other caller of `PostBack` that passes a collection will stop compiling. That needs a look across the test project, and each such caller should move to flat pairs. I also want to check that no other test file defines its own `fields` helper that depended on the old signature.

No new test is needed, because the change is behaviour-preserving. The existing tests pin it down already. The tree refiner test checks the "You must select a termset" refusal and the applied TermStore/TermGroup/TermSet/ResultSource values. The query term picker test applies its settings without a `ms-ToolPaneError`. The query facets test checks the syntax-error message for a malformed key. The feature test checks that deactivation removes the three webparts from the gallery. If those still pass unchanged, names, values and ordering reach the server as before.